A filter sent as expression nodes that checks whether a property is "in" an empty list of values (a Contains over an empty object array) should compile and match no orders. It has to behave like any other list so that callers can send empty selections safely.

The visitor already turns LambdaExpr, CollectionExpr, PropertyExpr and ConstantExpr nodes into LINQ expressions, and the existing test covers a filter, an EndsWith and a block. What it does not cover is ECollectionOperation.Contains when the ConstantExpr holds an empty object[] and the Condition is a string property such as Order.Name. The values arrive as object[], so the collection's element type does not match the property type. The Contains handling probably relies on the elements or on a matching element type to build the call, and with no elements it likely either fails or builds the wrong call. I still need to check the Contains branch of the visitor to see which.

The intended outcome is that an empty list is valid input and simply matches nothing, rather than being special-cased away by callers. I am extending the existing visitor test rather than adding a new one. It builds the lambda over the shared order parameter named "o", casts the result to Expression<Func<Order, bool>>, compiles it, and asserts that Where over LinqHelperTests.Orders yields an empty sequence.